The public method `UpdateDataAfterOddClick`, which toggles a clicked odd on a ticket pick, has a misspelled first parameter, `betPickToUpdtate`. The typo shows up in IntelliSense and generated documentation, and it is what any caller using named arguments has to type. It looks careless in a shared framework type. The parameter should be spelled correctly as part of a wider typo cleanup in this namespace. The method's behaviour must not change: adding, replacing and removing markets on the pick, and the values reported through its out parameters, stay exactly as they are today.

The method looks up the clicked market on the pick by `FixedID`. If it is missing, the method copies the market from the match, adds the copy and flags the pick as updated. If the market is present, it either swaps in a copy of the clicked odd and reports the market's index, or clears the odds, reports a negated index and removes the market. Every one of these steps goes through the first parameter. That parameter is spelled `betPickToUpdtate` in the signature and at each of its five uses.

The fix is a plain rename to `betPickToUpdate` throughout the method body. I considered also renaming `Match`, `ClickedOddMarketID` and `ClickedOddId` to camelCase, since their style is inconsistent with the others. I am leaving them alone so this stays a spelling correction. It should not become a style sweep that touches every named-argument caller at once. The local `filtre` is a French word rather than a misspelling, so it stays as well. The copy semantics, the `FindIndex` calls and the order of `Clear`, `Add` and `Remove` do not change.

In C#, renaming a parameter is source-breaking only for callers that pass it by name. I still need to search the solution for `betPickToUpdtate:` and update any hits. Positional callers and the compiled binary contract are unaffected, because parameter names are not part of the method signature for overload resolution. Anything that reflects over parameter names would also notice, and that probably does not exist, but the search would not cover it. The XML doc summary does not name the parameter, so it needs no edit. The same cleanup pass fixes `CaluclatedMarketsValidityInMinutes`, the misnamed `canCheck` out parameter and a misleading `minus15minutes` local. Those fixes live in other files.

A test cannot observe the rename itself, so the value is in pinning down that behaviour is identical. A pick without the market gains a copy and reports updated. Clicking a different odd in an existing market replaces the single odd and reports a non-negative index. Clicking the same odd removes the market and reports the negated index. A clean build of the whole solution confirms that no caller still uses the old name.